The Remove button (and the other list-dependent buttons) goes out of step with the file list. It stays enabled after the selection is cleared or the list is emptied, and it does not reliably react to later selection changes. The buttons should always match the current selection and list contents.

Today `OnRefreshTick` stops `refreshTimer2` and then disposes it. The existing comment admits the handler therefore runs only once per timer instance, so later selection changes never reach the anchor-item refresh. Also, the places that change the list (after `ApplyColumnLayout`, and after setting the output folder) only call `UpdateTotalDuration`. That redraws the total row but never runs `RefreshItems`, which is what sets the buttons from the selection. For the timer, I'll restart it instead of disposing it. Stop followed by Start keeps it alive and delays the refresh until the selection settles.

Instead of adding a `RefreshItems` call at every site, I'll add `UpdateControls`, which does both steps, and replace the `UpdateTotalDuration` calls with it. Because the timer now stays enabled after selection changes, test helpers that add files or start a conversion need to pump messages until it stops.

Tests should cover two things. Emptying the list disables `updateButton`. Selecting a row enables it once the timer stops. Clearing the selection re-arms the timer, and after it stops the button is disabled again.